Resolving the Android Apple sign-in service through Xamarin.Forms' DependencyService fails, because the implementation is never registered with it. It needs to be resolvable like the other platform services. Also, the token-exchange callback's tuple element names should say what the exchange actually returns.

Today AppleAuthService in the Android providers namespace is marked Preserve(AllMembers = true), but nothing announces it to Xamarin.Forms. So a shared-code DependencyService lookup for the Apple auth interface probably comes back null on Android. The fix is an assembly-level Xamarin.Forms.Dependency attribute naming the fully qualified type. I use the fully qualified name because the attribute sits above the namespace declaration. I'm doing the same for the Facebook, Google, file, status bar, integrity, image resize and OS settings services, and I'm exporting the AdMob renderer so registration is consistent. I could register manually at startup instead, but the attribute keeps registration next to each type and matches the pattern I'm applying everywhere.

ExchangeAuthCodeTokenFunc currently declares its result as (IdToken, AccessToken). I'm renaming the elements to (refreshToken, accessToken) so the signature reflects the exchange's result. Tuple names are positional, so existing assignments still compile. Callers that read .IdToken will break and need checking. A test should resolve the service through DependencyService on Android and confirm it is non-null.